When screen output is requested but no form is visible, setting up printing crashes with a null reference instead of simply reporting failure. Separately, a job whose only output is the old-format Excel writer is wrongly treated as having no output. Both cases should report success or failure correctly.

Today, when needToShowOnScreen is set, the code calls _prntScreen.Initialize() without a null check. The comment next to that call says _prntScreen exists only if LogUtil.FormIsVisible was true at construction, so with no visible form this throws. I prefer a null-conditional call to an early return. The method already ends in a check that returns false when nothing usable was created, so skipping the call lets the remaining output branches run and leaves the final verdict to that check. Probably _prntScreen should take part in that check too, or be checked somewhere nearby; I need to look at what sits above it.

That final check lists _prntPrinter, _prntImage, _prntExcel and _prntAscii but leaves out _prntExcelOld. So a job set up only for the old Excel format returns false even though its writer exists. I'll add it to the check. Tests should cover screen-only output with no visible form, which should give false without throwing, and old-Excel-only output, which should give true.